When an email server is looked up by domain for a customer, the returned record never has its IMAP or SMTP login type filled in, even though those settings are stored. Callers then see default values and may authenticate the wrong way. The lookup should return the stored login types.

The domain lookup in EmailServerRepository runs a hand-written SELECT against public."EmailServers", filtered by "Domains" and "CustomerId" with LIMIT 1, and maps the row onto EmailServer through QueryFirstOrDefault. Its column list names each field explicitly and leaves out "ImapLoginType" and "SmtpLoginType". Dapper only fills the properties it gets columns for, so those two stay at their defaults on every server found this way. Anything that picks an authentication method from them will then behave as if nothing was configured. My guess is that the columns were added to the table after this query was written, and nobody went back to update it.

The fix is to add both columns to the explicit list. I am not switching to SELECT *, because every other column here is named on purpose and I want to keep that style. I should also check the other queries in this repository for the same gap. A test should save a server with non-default IMAP and SMTP login types and confirm that the domain lookup returns both values.